Payments saved from the payment form produce TransactionTable rows with no currency multiplier or currency data format. This applies both to rows applied to invoices and to retainer rows. The overpayment path already records the currency on the rows it writes, so transactions end up inconsistent. Reports or screens that read those columns may show the wrong currency. Every transaction row saved here should carry the currency of its project. For a client-level retainer, where no project is chosen, it should carry the client's currency. A retainer payment should still save and reopen with its amount and Retainer box intact.

Today fp_AddTransaction inserts one TransactionTable row with these columns: the transaction ID, PayID, invoice number, date, client, project, amount applied, late fee received, and LastUpdated. It never fills CurrentMultiplier or CurrencyDataFormat. fp_AddNew calls it for each invoice the payment is applied to, and once for the retainer row when Retainer is checked. The overpayment handling in fp_chkOverPayment does write those two columns. So the same table gets currency data from one path and not the other. That gap is the whole problem.

The fix belongs inside fp_AddTransaction. It is the single place both the invoice rows and the retainer row pass through, so fixing it there covers both callers without touching fp_AddNew's loop. Before the insert, I look up the CurrencyID and pass it through gp_subGetCurMF. That fills a multiplier and a format string, the same pair fp_chkOverPayment records. I could make the callers work out the currency and pass it in. That would add parameters to every call site and duplicate the lookup, which makes it the worse option.

The lookup depends on the row type. A client-level retainer is stored with the ProjectID "{CLIENT RETAINER}", and no Project row matches that. In that case I read CurrencyID from Client by pClientID. Otherwise I read it from Project by pProjectID. ExecuteScalar may return Nothing if the row is missing, or DBNull if the currency is missing. Appending an empty string turns that into "" instead of an exception. What gp_subGetCurMF does with an empty ID still needs a look; it probably falls back to a default currency. I reuse the same OleDbCommand variable for the select and the insert, disposing the first before creating the second. The insert gets two extra placeholders, and I add the parameters in column order because OleDb binds by position. I'll also update the summary on fp_AddNew to say a retainer goes to the client when no project is chosen.

For tests, a retainer payment should be pinned end to end. The test picks a client and project, enters 200, checks Retainer, and saves. gf_GetProjectRetainerPaid for that project should then report 200. Reselecting the saved payment should bring back the amount 200 and a checked Retainer box. That shows the extra currency lookup doesn't break saving. Ideally a test would also assert that the saved row's CurrentMultiplier and CurrencyDataFormat match the project's currency, and do the same for a client retainer.